In the cricket variant, when a person's token is dismissed by an LBW or lands on a wicket square, it is not handled as out the way a plainly out token is. Every kind of dismissal should send the token home and count as out the same way.

Today the branch that treats a token as out only fires on token.isOut. It sets delayCount from the position and sends the token to 0. The LBW block earlier in this method already resets position to 0, records stepPosition and bumps lbwCount. Because position is 0 by the time the scoring chain runs, none of the position checks match, and the out branch runs for an LBW only if isOut happens to be set. A token whose position is in arrOfWicket also skips it unless isOut happens to be set. I widen that one condition to isLbw, isOut, or arrOfWicket.Contains(token.position). I test isLbw directly rather than the position, since the position is already 0.

One edge case: for an LBW, delayCount is therefore taken from a position that is already 0. That needs a look. The branches before it, such as the wide branch, still take precedence. The comment on the LBW reset should say the token is now out. A test should land a token on a wicket square and on a dismissing LBW square, then check it goes to position 0 through the out branch.